The new "下載素材與教學" dialog lists the site's materials and tutorials and needs to show their sizes. The main window already formats byte counts as KB/MB/GB, but other classes can't use that formatting. Sizes should read the same in both places.

Today `FormatBytes` is private to its enclosing class in `LiveEntranceDownloader`. It works in units of 1024: at 1024³ bytes or more it prints two decimals and "GB", at 1024² or more one decimal and "MB", otherwise whole "KB". The doc comment pins two examples: 1536 gives "2 KB" and 1610612736 gives "1.50 GB". `SiteFileForm` is a separate class and probably wants the same text for each file's size and its progress. I could copy the one-liner into the form, but two copies would drift apart. Widening it to `internal` keeps it inside the assembly and leaves the body untouched.

The tests already reach internal members such as `DownloadDiagnosticLog.Describe`, so the test assembly can probably see internals. A test should pin the documented examples and the boundaries: 1048575 bytes stays in KB and 1048576 gives "1.0 MB". `ToString` follows the current culture, so the decimal separator in the expected strings needs a look.